The general matrix type mishandles some ordinary inputs. The constructor that takes a flattened sequence of values walks that sequence twice, so a lazy or one-shot sequence can produce a wrong matrix. Parsing a matrix from a string accepts rows of unequal length: a longer row overruns the result and a shorter one silently leaves zeros. Inverting an invertible matrix with a zero on the diagonal, such as a permutation matrix, returns infinity or NaN instead of the inverse. I want all three fixed so that valid inputs give correct results and malformed strings are rejected.

The flattened-values constructor already copies the sequence into a list and uses that list for the count check. It then takes a fresh enumerator from the original flattenedValues to fill the elements. The comment there admits that a sequence yielding different values on a second pass changes the result. The fix is to take the enumerator from the list copy that already exists. The rows-or-columns packing logic stays as it is, and the sequence is then enumerated only once. The same second-pass pattern shows up in the fixed-size types (the 2x2-style type, Matrix3x3, Matrix4x4 and the Dcm constructor), and they get the same treatment so the behaviour is consistent.

The string parser splits the text into rowList, a list of double arrays, and copies each row into the element array. It never compares row lengths, so the first row's length effectively sets the width. A longer later row writes past where it should, and a shorter one leaves trailing zeros. I will reject any row whose length differs from rowList[0] with an ArgumentException, which matches the check the row-list constructor does. Rejecting is better than padding or truncating, because a ragged string is almost certainly a typo, and guessing would hide it.

Inverse runs Gauss-Jordan elimination. For each column it divides the row by the diagonal value, then cancels that column out of the other rows, mirroring every operation on identityMatrix. It never swaps rows, so a zero diagonal entry makes 1.0 / diagonalValue infinite even when the matrix is invertible. I will add partial pivoting. Before normalising column colIndex, I scan the rows from colIndex downward for the largest absolute value in that column and swap that row into place, in both workingMatrix and identityMatrix, across all columns. Choosing the largest entry, rather than just the first nonzero one, also limits rounding error when a pivot is tiny but not zero. The swap has to hit both matrices, or the accumulated inverse ends up with its rows permuted. If the best candidate is the current row, the swap simply does nothing.

After this, a zero pivot is only reached when the matrix is actually singular. Singular input still produces infinity or NaN and not an exception. The comments in Inverse and ComputeInverse currently say "zero pivot", so I will reword them to say "singular matrix". That keeps the documentation accurate about when the non-exception result occurs.

Tests should pin down several cases. Inverting a matrix with a zero at [0,0] that is still invertible, such as the 2x2 swap matrix, should give the correct inverse, and so should a 3x3 matrix that needs a swap partway through. A normal invertible matrix should still give the same result as before. Building from a sequence that yields different values on each enumeration should give the values from the first pass. Parsing strings whose rows are longer or shorter than the first row should throw ArgumentException, while a well-formed string should still parse.